The chart view code no longer builds against the current extensibility API. It calls the data-status command helper as if it were a method on the view control, and uses a tooltip enum member that no longer exists. Both references need updating without changing behaviour.

Today the selection-status path calls `QuerySelStatuses` to get the check, action, delivery, fill and display states. It then calls `viewctl.AddDataStatusCmds` with `PolicyControl` and those five values. `DataChart_MouseLeave` resets tooltips of type `DataChartToolTipType.ChartPointToolTip`, clears the series-point tool, and empties `_ChartTipHit`. Neither reference resolves anymore. The other changed files show a sweep of enum renames in this namespace, such as `Full` becoming `All` for the tooltip type and `Defined` becoming `Vector` for the range kind. The tooltip member the mouse-leave handler needs is now probably `Chart`.

For the status helper, I'll call `DataChartsExt.AddDataStatusCmds` as a static method and pass `viewctl` as the first argument. It probably isn't reachable as an extension call from here. The explicit form works either way, and the argument list and order stay the same. Mouse-leave should still reset only the chart tooltip type, not `All`, so hovering elsewhere keeps the other tooltips. A test should check three things: the code builds, leaving the chart clears the chart tooltip and `_ChartTipHit`, and the status commands still receive the same five tri-states.